If the player dies after passing more than five save points, restarting does nothing: the player is not moved, the game-over screen stays up and health is not refilled, so the game is stuck. A save-point count of five or higher should respawn at the last spawn, tr5.

Restart only acts when isDead is true. It then picks a spawn from SavePoint: 0 maps to tr and each of 1 through 5 maps to its trN by exact equality. Any other value falls through every branch, so PlayerPos, gameoverUI and Curhp stay as they are. The count can probably go above 5 somewhere else in the project, for example if a checkpoint trigger fires more than once, and that leaves the player stranded. I make the last branch an open upper bound so any count of 5 or more uses tr5, the furthest spawn.

I could clamp SavePoint where it is incremented instead, but that code still needs a look. Guarding here covers every way the count can overshoot. Negative counts still match no branch and do nothing. The comment needs updating to match. A test should set SavePoint to 5 and then 7 with isDead set. It should check that both land at tr5 with gameoverUI inactive and Curhp equal to Maxhp.